The player data class has several confusing local names and one redundant call that make the save, rank and task code harder to follow. The per-rank scratch variables read like leftovers (a "Bang" suffix on a plain rank, a stray capital on a counter). The decrypt routine's buffer is named as if it were being encrypted. The task check's parsed item shares a generic name. The item level is converted to a string twice. I want these cleaned up so the code reads honestly, with the generated ranks, the saved XML and the task and decrypt results all staying the same.

In the loop that builds fake leaderboard entries, each rank from the highest id down to 1 is fetched from GameRankManager into a local called tempTR_Bang. The matching TopRank sits next to it as tempTR. The number of scores to generate is held in Rrand_count. This is 0 for rank 1, and for every other rank it is a random value from 1 up to rank_person_count. The "Bang" suffix suggests this is a TopBangRank, which it is not; that type is the tempRB created inside the inner loop. The doubled R in Rrand_count looks like a typo. I'll call them tempR and rand_count. This changes only the names. The Random.Range bounds and the rank_id==1 check stay exactly as they are.

In the XML save, the item level goes through ToString().ToString() before Encrypt. Calling ToString on a string returns the same string, so one call is enough. The text passed to Encrypt, and so the saved file, stays the same. In the task check, the child task's UseItemId goes through Enum.Parse into a local called itemId, and that local drives the switch over ITEMID. I'll rename it to useItem so it says this is the item the task requires, not some general id. Parse behaviour does not move: it still accepts a name or a number and still throws on an unknown name. The comment above it already says this.

In the decrypt routine, the Base64-decoded input is stored in toEncryptArray. That name was probably copied from the encrypt side, and it misleads anyone reading a decryptor. I'll rename it to toDecryptArray. It still goes into TransformFinalBlock with offset 0 and its full length, and the UTF8 decoding of the result does not change. The exceptions named in the comment, FormatException for bad Base64 and CryptographicException on a bad padding check, still happen in the same places.

I'm sticking to renames and dropping a no-op, and not restructuring anything. The same cleanup is going through related classes. GameRankManager.GetRank's loop variable is becoming a typed rank, and InternalChallenge's dates are getting meaningful names. Changing behaviour here would mix a risky edit into a readability pass. Every renamed local must be replaced at each use inside its own scope. rand_count appears in the inner for-loop bound. useItem appears only in the switch. toDecryptArray appears twice in the TransformFinalBlock call. I should check that no new name clashes with a field or another local in the same method, and useItem in particular should be checked against the surrounding task loop. Nothing outside these methods refers to them.

A test should confirm the behaviour is unchanged. Rank 1 gets no generated scores, and every other rank gets between 1 and its rank_person_count. A save with a known item level writes the same encrypted item_level text as before. A child task with a UseItemId like GUN still counts only for the matching Item_Type values. Encrypt followed by decrypt returns the original string.